When editing a sign, holding Shift and clicking on a shorter or empty line should just move the caret there. Typing afterwards should insert at the new spot. It should not start a selection that reaches back from the longer line and replaces or garbles the text already written.

In the sign editor, a shift-click extends a selection from the current caret. When the caret sits at the end of a long first line like "Hello world" and I shift-click the empty second line, the anchor probably keeps a column that does not exist on the target line. It may also span across lines, so the next typed character can overwrite or corrupt the first line instead of landing on line two. The likely cause is that the selection anchor is not clamped or reset when the click lands on a different line. Selections in a sign are per-line, so a shift-click onto another line should drop the old anchor and not span across lines. Rejecting shift-clicks outright would be simpler, but it would break shift-click selection within the same line.

The test places a sign and types "Hello world" on line one. It then shift-clicks the empty second line, which sits at GUI y 80 to 90, and types "X". It asserts no errors are logged and that the first two lines read "Hello world" and "X". That pins down both the absence of an exception and that line one stays intact. The click-to-line mapping and the edit handler both still need a look.